The browser request handler code in Maps.Handlers is noisier than it needs to be. It has separately declared out-variables for the Uri parsing in the mailto and PDF checks, and in OnRenderViewReady it assigns the delayed-close task to a local that is never read, which brings up compiler and analyzer hints. The cleanup should leave behaviour exactly the same.

Today the mailto branch and IsPdfDocumentUrl each declare a Uri local on its own line, and then pass it to Uri.TryCreate with out. OnRenderViewReady stores the result of Task.Delay(...).ContinueWith(...) in a variable named task that nothing reads afterward. None of this is wrong at runtime. It is style debt: an unused local and the older out-parameter pattern. I'll switch both TryCreate calls to inline out var declarations. In each method the Uri is only used after that call, so the scope change does no harm.

For the continuation, I'll drop the assignment and leave the call as a bare statement. I could use a discard assignment instead, but a bare statement is simpler here. The continuation still gets scheduled either way, because the task was never awaited or observed. Exceptions inside it stay unobserved, just as they are today. Since behaviour doesn't change, no new test is needed. A build with existing tests passing is enough, perhaps plus a quick check that mailto links and PDF URL detection still work as before.